The spectrum-reading code in the optics SDK is hard to follow. Local variables have meaningless names like tttt, tmppppbytes and ts, and there is a one-use bufferlength variable that adds noise. The request is to make this code readable so that maintainers can understand how raw bytes become spectrum values. Behaviour must stay exactly the same.

The status check builds a setup packet and calls cmd.GetEP0Data with a local bufferlength that is set to 1 and never used again. It then compares the first returned byte with 0x11. In the spectrum path, once the polling loop that prints a message and sleeps 5 ms ends, the code allocates a 1042-element double array named tttt. It fills that array from tmppppbytes, which comes from getSingleSpectrumParam(4096), using a loop counter named ts. Each value is the low byte plus 256 times the high byte, and any nonzero value sets spectrumvalid_flag. Those names say nothing about what the data is, and the bufferlength local looks as if it mattered when it is just the literal 1.

This is a pure rename: spectrum, dataBuf and i, with the literal 1 passed directly. The array sizes, the 4096 request, the null check that returns null, the little-endian byte pairing and the flag logic all stay as they are. I considered pulling 1042 out into a named constant or reusing numberOfPixels, but that could change behaviour, so I leave it alone. Every use of the old names is inside this block, so nothing else needs to change. A test of the conversion should feed a known byte buffer and check that the values and spectrumvalid_flag match what the current code produces.